The Revit plugin's UI code still uses the old Priravio/PRIRAVIO namespaces, both in its own namespace declarations and in its references to the shared UI core and infrastructure libraries. Those libraries and the plugin are moving to the Avail/AVAIL naming, so this code has to follow. The ContentModePresenter partial that builds thumbnail file names needs to compile against the renamed assemblies while behaving exactly as it does today. No functional change is wanted, only consistent naming across the presenters.

This ContentModePresenter partial imports several Priravio.RevitPlugin.UI namespaces (Extensions, Handlers, Helpers, Interfaces, ViewModels, Views, Enums) and two from PRIRAVIO.UI.Core (Controls, Extensions). It declares itself in Priravio.RevitPlugin.UI.Presenters. It also names the thumbnail helper twice by full path: once in the RevitThumbnail alias, and once in the call to CleanFileName that builds newFileName from listItem.ItemTitle. After the rename, every one of those references points at a namespace that probably no longer exists, so the file stops compiling.

My plan is a plain textual rename. Priravio.RevitPlugin.UI becomes Avail.RevitPlugin.UI, and PRIRAVIO.UI.Core becomes AVAIL.UI.Core, keeping the existing casing split between the plugin and the core libraries. The fully qualified CleanFileName call could be shortened through the alias, but I keep it fully qualified so the change stays mechanical and easy to review. The namespace declaration has to move along with it. Every other ContentModePresenter partial must land in the same Avail.RevitPlugin.UI.Presenters namespace, or the partial class splits into separate types. Those sibling files get the same treatment. Where they import Priravio.Plugin.Events, that maps to AVAIL.Infrastructure.Events. Class names such as PriravioEvents stay as they are for now.

No logic should change. The thumbnail lookup keeps cleaning the title and replacing dots with hyphens. It keeps searching subdirectories and taking the first match, with the substring pitfall already noted in its comment. Verification is mainly a clean build with no unresolved Priravio/PRIRAVIO references across the project. A quick test that a title containing dots still maps to the same hyphenated file name would confirm that the helper resolves to the renamed class.